The test scene builder gives the main scene empty text assets for the game-item and popup mesh files. Code that reads meshes out of those files by index then runs off the end as soon as a test touches game items or popups. The fixture should supply mesh data with enough entries for every index the game reads, so these tests can run.

At present the scene setup sets main.GameItemMeshFile and main.PopupMeshFile to TextAsset(string.Empty). Judging by how the game uses them, the text probably holds several OBJ meshes joined by '|', and it gets split into GameItemMeshArray and PopupMeshes. An empty string yields at most one entry, often an unusable one. Any read such as GameItemMeshArray[43] or PopupMeshes[17] then throws. The highest indexes the code reads appear to be 43 and 17, so the two files need 44 and 18 meshes. I still need to grep for mesh-array reads to confirm nothing reads past those.

I'll write a small helper that repeats one blank unit quad: four vertices, four UVs and a single quad face. It joins count copies with '|'. One quad is enough because the tests care that the meshes parse and the indexes exist, not how they look. Building real meshes in code would mean stubbing the parser or the mesh arrays, and that would skip the loading path the game actually uses. I also need to check that the OBJ parser takes a four-vertex face and newline-separated lines that end with a trailing newline. A test should build the scene and reach the last game-item and popup index without an exception.